The logic that formats the result popup's visible texts (each active child's name and its TextMesh text, comma-separated) lives in two places: the game's status display and a private helper in the game tests. The two copies can drift apart, so tests might check a different string than the one the game shows. There should be one shared definition that both use.

Today the status code in Game builds the "result popup" line inline. It filters popUp.transform.children to the active ones and joins each child's gameObject name and TextMesh text with a space, then joins those entries with ", ". GameTests has a static Texts() helper with the same expression, which the new-record and result-popup assertions use, for example when they expect "record 3" or "highscore 3, score 1". The duplication is the whole problem. The output is already identical in both places, but nothing keeps it that way.

I'll move the expression into a public static ResultTexts() on Game. The status Show call will use it, and I'll delete the test helper and have the assertions call Game.ResultTexts(). Putting it in the shared Game class is better than keeping it in tests, because the game's own display needs it as well. While I'm editing that Show call I'll flip the condition so it reads popUp.activeSelf first and "hidden" second; it means the same thing. The function keeps the same filtering and formatting, so the existing assertions pin down the behavior unchanged. The test file may no longer need its LINQ import, which still needs a look.